The comment on the sort-order array in FittingFormulaComparer says the field is never assigned and that every comparison throws. The array is plainly initialized right below, so the comment misleads readers. It should simply say what the order means.

Today fittingFormulaSortOrder is a static readonly array with an inline initializer. It lists thirteen FittingFormula values, from Pelvitix through Adult. The comment above it still says that the initializer is missing, that the field is never assigned, and that every comparison throws. None of that matches the declaration it sits on. A reader who trusts it could go looking for a failure that cannot happen, or could "fix" the field a second time. The only part worth keeping is the last clause: this is the order in which FittingFormulaListManager adds the formulas. That clause tells a maintainer why the array looks the way it does and where to check it.

I am rewording only the comment. The array contents and the comparer's logic stay as they are, so nothing changes at runtime. Whether the listed order still matches FittingFormulaListManager needs a look on its own. No new test is needed for a comment-only change.